When several threads in our application use the shared PosCommander instance at the same time, their POS exchanges can interleave on the single channel. One thread can end up with another thread's reply, or get a failure because someone else closed the connection mid-exchange. A call to any of the Init overloads during a transaction can also swap the channel underneath it. Each command must get its own reply, whatever threads call it, because a payment result given to the wrong caller is a real business error. Concurrent calls may wait for each other; they must not mix.

Today the Instance getter takes objectLock, but only to create the singleton. Its own comment says commands from several threads still share one channel without locking. SendCommandAndGetResponse calls Open, then SendCommand, and treats only a return of 0 as sent. It then calls GetResponse, parses the result, and calls Close on every path after a successful Open. Failures map to error codes 201 to 204. Nothing stops a second thread from running the same sequence at the same time.

That is the cause. Thread A sends and waits in GetResponse. Thread B opens, sends its own command, and may read A's reply, or B's Close shuts the connection while A is still reading. The three Init overloads make it worse. Each one assigns a fresh SerialPortChannel or SocketChannel to channel, then opens and closes it. An Init running during a command changes the channel object between that command's Open and its Close.

My plan is one static commandLock. It wraps the whole body of SendCommandAndGetResponse and the body of each Init overload, so each open, send, receive and close sequence is atomic with respect to the others. I don't want to reuse objectLock. The Instance getter takes it on every access, so a command waiting out a long timeout would block threads that only want the instance. I also don't want to lock on the channel object. Init replaces that object, so two threads could hold locks on different channels and still collide. A separate static object avoids both problems, and since there is only one instance, static scope is fine.

Edge cases. The parameterless Init reads app settings and can throw a NullReferenceException when a key is missing. The lock statement releases the monitor on an exception, so one bad config can't deadlock later callers. The same holds if a channel call throws inside SendCommandAndGetResponse. Monitor locks are reentrant, so a nested call on the same thread would not deadlock either. Init doesn't call SendCommandAndGetResponse anyway. Serialising means a slow or timed-out exchange holds up every other caller until it finishes. I accept that, because the POS probably handles one exchange at a time anyway. The return value and error codes stay exactly as they are. Only the locking around them changes.

Other parts need a look. I should check that Purchase and the other public commands all go through SendCommandAndGetResponse and that none reaches channel, Open or Close directly. Any that do would need the same lock. The comment in the Instance getter should change to say that commands and Inits take commandLock, so one exchange finishes before another thread's starts.

A test should start several threads, say eight, each calling Purchase with additional data that is unique to it, such as "thread n". After joining each thread, it should assert that the parsed reply's AdditionalData matches what that thread sent. Without the lock, replies would probably cross or fail under this load. With it, every thread must see its own echo back. That pins down the requirement itself, that each caller gets its own reply, not just an absence of exceptions.